Nothing checks that clearing the tweens under a parent transform reaches every child. If each of several children holds its own tween manager, calling ClearChildTween on the parent should kill all of their tweens, not just some of them. A test should pin this down so a regression shows up quickly.

TweenerManager.ClearChildTween takes a root transform and is meant to stop the tweens held under it. The existing tests around TweenFloat don't cover the case where the root has no manager of its own and each child has one. I still need to read how ClearChildTween walks the hierarchy. If it stops at the first manager it finds, or only looks at the root, later siblings would keep running. That bug would be silent without a test.

The test builds a root with two children, "a" and "b". Each child gets a TweenerManager with a DOMove tween whose OnKill adds the child's name to a list. I run EngineLoop.Step once so the tweens are registered and started, then clear from the root. The assertion is that the list equals exactly "a", "b" in that order. That shows every child is reached, each tween is killed once with no duplicates, and sibling order is kept. No production code needs to change for this.